Pasting documents as links fails to compile because the error handler points at an error-code constant that exists nowhere in the project. The build needs to work again. A paste that hits a link-name conflict should still show the "name already exists" message, not the generic failure text.

In `HandleLinkCreationError` the code starts with the generic `DocumentPasteAsLink_Failed` message. It switches to `DocumentPasteAsLink_Failed_NameExists` when the error is a `FaultException<cyroRelFault>` whose `Detail.ErrorCode` equals `cyroRelErrorCodes.ConflictingRegisteredObject`. No `cyroRelErrorCodes` type exists, so this file cannot build. The same kind of breakage appears elsewhere in this work: references to `TypeEnum.Numeric` and `TypeEnum.Date` become `Decimal` and `DateTime`.

Creating the missing constant type would mean guessing at a shared contract. Instead I'll match the folder counterpart, `FolderPasteAsLink`, which as I understand it tests the conflict as numeric code 401. I still need to confirm that. I'll cast `ErrorCode` to `int?` and compare it with 401. With the null-conditional, a missing `Detail` gives null, the comparison is false, and the generic message stays. A test should check three things. A fault carrying code 401 gives the name-exists message. Any other code gives the generic message. A non-fault exception, including a null error, also gives the generic message.